The lives-notification branch in MapScreen checks the same notification permission twice. The outer else-if already requires that the LifeRefill permission still needs asking, and then an inner if tests it again before showing the popup. The repeated condition is noise, and it suggests there is a case where the outer check passes and the inner one fails. Clean it up without changing behaviour.

The else-if that leads to the lives prompt already requires three things: _hasAskedForLivesNotification is false, the player does not have enough lives for 1, and MustAskNotificationPermission returns true for LifeRefill. Inside that branch the code calls MustAskNotificationPermission again with the same argument and only then shows the popup. Nothing runs between the two calls, so the inner check is probably always true at that point. I will drop the inner if and keep its body as it is. That means setting _hasAskedForLivesNotification, showing NotificationConfirmationPopup with StartProgressionAnimation as the callback, and setting its NotificationPermission and Description.

The one thing I still need to confirm is that MustAskNotificationPermission is a plain query with no side effects. If it updated state, calling it once instead of twice could change behaviour. Otherwise the flow is the same. A test should pin down two things: with the permission still needing to be asked and too few lives, the popup appears once; after the flag is set, it does not appear again on the same map instance.